If a plain file sits where an update's download subfolder has to be created, the downloader cannot make that folder. The download should then fail with a proper error reported to the caller. It should not leave the caller without a clear outcome. This needs covering by a test.

In the downloader, InitializeDownloadDirectories is called inside the "clean up directories" block with nothing around it. If it throws an ErrorException, for example because a file blocks the folder a file like "sub/setup.sh" needs, nothing in that block turns the exception into a Downloaded event. What the caller then sees probably depends on code further up and needs a look. I'll catch the ErrorException right there, fire Downloaded with success false and the exception's ErrorNumber, and set errorOccurred so the pause setup and file loop are skipped. Catching it there keeps the report tied to the directory step rather than depending on whatever happens further up. The error number comes from wherever the directory code raises it, which I expect to be DM_NOT_ENOUGH_RIGHT, but I should confirm that.

The test puts an empty file named "sub" inside the update's local directory. It then downloads an update whose file is "sub/setup.sh" and asserts the ErrorCode equals DM_NOT_ENOUGH_RIGHT. It sits next to the existing check that rejects a "../" file name.